The enums in the ODF library mark "not set" in different ways: NONE in some, Unknown, Undefined or Default in others. That makes it hard to know which member leaves an attribute out of the XML. Callers need one consistent member, NotSet, meaning "omit this attribute" in every enum.

In this drawing element's attribute builder, draw:align is left out when alignment equals Alignment.NONE. draw:escape-direction is left out when escapeDirection equals EscapeDirection.NONE. Other classes do the same thing with ReferenceFormat.NONE, DisplayListType.Unknown, TableType.Unknown, IndexScope.Undefined, LabelRangeOrientation.Undefined, and AnchorType.Default or AnchorType.Undefined. HatchStyle has both None and Unknown, and the builder falls back to Single for both. NONE next to a genuine "none" value invites mistakes, so I am renaming every sentinel to NotSet. I am not adding aliases, because aliases would keep the ambiguity alive.

This breaks callers that reference the old names, and the enum definitions themselves have to change. Field initialisers such as ListBox's sourceType need the new name too. EnumUtil and the readers that map missing attributes back to the sentinel probably need updating as well. I still need to check that. Tests should confirm that an unset alignment and escape direction produce no draw:align or draw:escape-direction, and that real values are still written.